In the Fader component, the field that holds the sprite's current alpha is named m_default. The name suggests a fixed default, but the value is reset by Fade and reduced every frame. I want it renamed so the name says it is the current alpha, and readers are not misled.

Fader keeps a single float, m_default, that starts at 0. Fade(value) sets the SpriteRenderer colour to white with that alpha and stores the value in the field. Each Update writes it back to the colour and subtracts .025f, so starting from 1 it reaches 0 in about 40 frames. A negative value makes Update return early, which leaves the alpha where it last was. None of this is a default. It is the live alpha, so I am renaming the field to m_alpha and changing it everywhere it appears: the declaration, Fade, the negative check, the colour write, and the decrement.

This is a naming cleanup only, so the fade step, the zero start and the negative-stop behaviour all stay the same. The other renames of unclear locals in this cleanup follow the same idea. The field is private, so no other code references it. A test only needs to confirm that the fade timing and the stop-at-negative behaviour are unchanged.